The WCF service can answer chat prompts but cannot generate images. Callers need image generation from ChatGPT and from the Velvilin provider. Both should return the same image result type, so clients handle the two providers the same way. The JSON payloads these request and response classes produce must stay exactly as they are today, because the providers depend on those field names.

The Velvilin and image types in this namespace are plain public classes: DataGPTVelvilin, RequestGPTVelvilin, ResponseGPTVelvilin1, ResponseGPTVelvilin2 and ResponseGPTImage. Their property names, such as model_name and request, are lowercase with underscores because a serializer writes them as the payload field names, so renaming or reshaping them changes what is sent. The service contract now needs GetImageFromChatGpt and GetImageFromVelvilin, both returning ResponseGPTImage. Wiring these up probably means giving the types extra members, such as helpers or contract-related code, that belong with the service work and not with the wire shape.

I am making each class partial so those additions can live in a separate file while this file keeps defining the payload. Subclassing would change the concrete types the contract returns and the serializer sees, so I am not doing that. Editing these classes in place would mix service concerns into the definitions the providers rely on. Every part must keep the same namespace and accessibility. Any new public property or field added in another part could be picked up by the serializer and quietly change the payload, so I will keep such members non-serialized or non-public.

A test should check two things:
- The serialized RequestGPTVelvilin is unchanged, with fields still nested under "request".
- ResponseGPTImage comes back intact from both new operations.